Daily missions do not behave correctly across days. When the game starts for the first time on a new day, missions should reset to no progress and not collected. Starting again later the same day should keep the current progress and collected state. This way players get fresh daily missions and do not lose progress they made earlier that day.

The test I am adding describes the behaviour I want. The player collects the completed "dm_sheep" mission, with amount 10 and IsCollected true, and returns to the game the same day; both values must stay as they are. After a return 25 hours later, once the offer popup is closed, the local mission must read amount 0 and not collected. Then playing "sheep_hunt", capturing 3 sheep and ending the level must store amount 3 and not collected in the remote mission data. From the symptoms I would guess that the start path either never renews the missions or renews them on every start. I still need to look at where missions are loaded on startup to confirm which it is.

The fix is to compare the last recorded start day with the current day. Missions reset only when the day has changed, and that day gets saved. Using 25 hours keeps the test clear of day-boundary edge cases. The test also checks that progress made after the reset is written through as usual.